MerchCode.TryParse throws instead of returning false when a GS1 marking code has no GTIN element, e.g. a code that starts with serial (21) and crypto tail (91). A Try-method should report failure by returning false so callers can fall back. GS1Data.TryParse should also return false on malformed input and keep the exception it caught available to callers.

Right now, when MerchCode.TryParse reads GS1 data whose GetGTIN fails, it throws GS1Data.NoElementException("gtinGS1"). The existing test even asserts ThrowsAny for the input GS+21+serial+GS+91+tail. That breaks the Try contract. Callers that probe a scanned code for several formats would need a try/catch around a method meant to avoid one. The fix is to return false at that point. I don't want to widen a catch around the whole parse, because that could hide real bugs. Since mc is an out parameter it still gets assigned, so the early return is fine.

For GS1Data.TryParse, a failed parse should also return false. A caller still needs to know why it failed, so the test checks that gs.ParseException is not null afterwards. I'll flip the existing assertion to Assert.False. I'll add a case with a "]d2" symbology prefix where AI 17 carries only four digits, "2612", and assert false plus a non-null ParseException. I still need to check how GS1Data.TryParse sets that property.